Saving a material from its edit form depends on PostgreSQL guessing the type of every value the form sends. The form sends the warehouse, property and unit-of-measure lookups, the icon reference, the sale, production and active flags, and the name and code text. When the database guesses a type that does not match the target column, a save can fail or behave inconsistently. Empty or null values are the most exposed. Each bound field on the material form should send a value of the correct PostgreSQL type, so that saves work the same way every time. The other entity forms need the same treatment.

Every data-bound control on the material form is wired the same way today. It has a read object naming the column it loads from, such as id_skladiste, prodaja_mat or naziv_mat, and a write object naming the parameter it saves into, such as idskl, prodaja or naziv. Nothing on these controls says what PostgreSQL type the outgoing value has. The serialization layer therefore probably hands Npgsql untyped values and lets the driver or the server infer the type. Plain text boxes get the same wiring through dbExtender.SetReadObject and SetWriteObject.

That inference is the weak point. A checkbox value, an id taken from a lookup box, and an empty text field can all be misread. A null is the worst case, because it carries no type at all, and the target function may then complain about an unknown parameter type or pick the wrong overload. The fix is for each control to declare its type explicitly, next to the read and write names it already has. The serialization code can then set NpgsqlDbType on the parameter it builds. That serialization code lives elsewhere, and I still need to confirm it actually uses the new properties.

The controls fall into three groups. First are the lookup text boxes: tbSkladiste, tbSvojstva and tbJM. They show a human-readable value but write an id, so they get SQLDbWriteType set to Integer. I am using a write-specific property rather than a single type because what the box displays is not what it saves. Second are the plain-valued controls, which get SQLDbType. The checkboxes cbProdaja, cbProizvodnja and cbAktivan are Boolean. The picture box pbIkona is Integer, because it writes an image id into id_slika. Third are the ordinary text boxes tbNaziv and tbOznaka. They are bound through the extender rather than through their own properties, so the extender needs a matching SetDbType call, set to Varchar.

I considered letting the serializer derive the type from the .NET value at runtime. That fails exactly where it matters, on nulls and empty lookups, where no value exists to inspect. Declaring the type in the designer keeps it beside the column names, which is where a reader already looks. It also works whether or not the field is filled in.

Several edge cases need care. A lookup with no selection has to go out as a typed null integer, not as an empty string. An unchosen icon should behave the same way. For tbNaziv and tbOznaka, I need to check whether an empty box becomes an empty Varchar or a null, and whether the target columns accept either. I also need to check that Integer matches the real column types for idskl, idsvj, jm and id_slika; if any of them are bigint, Integer is wrong. The same pattern has to be applied across the other entity forms. Those include the Numeric money fields and the other lookup, checkbox and text fields there. Any form I miss keeps relying on inference.

Tests should check that saving a material produces parameters whose NpgsqlDbType matches each declaration. That means Integer for the three lookups and the icon, Boolean for the three flags, and Varchar for the name and code. The important cases are saves with the lookups left empty and with no icon, because those must still succeed and store nulls. A round trip should also confirm that both unchecked and checked flags reload correctly.